The play tests subscribe to the static EventManager events and have to unsubscribe by hand in a try/finally. That means declaring a typed handler variable for every subscription. The boilerplate hides what each test checks, and any test that forgets to clean up leaks a listener into later tests. The test harness should give every test a clean set of event subscribers so tests can just subscribe inline and move on. While doing this, tidy a few assertions that are written in a roundabout or conditional way, so that each one states plainly what it expects.

Today the streak/double/curve test declares three handler variables, one each of EventManager.StreakShotHandler, DoubleHitHandler and CurveShotHandler. It attaches them, wraps the whole kick sequence in try, and detaches them in finally. The game-over test does the same with a GameOverHandler around its six wall kicks. The same pattern repeats across the other test classes, for kick-attempt updates, game over and gladiator finished. ModesTests even threads the handler back out of its Recorder helper through an out parameter just so the caller can detach it later. All of this exists because EventManager's events are static and outlive the scene each test loads.

The cleaner fix is to make isolation the harness's job rather than each test's. If the shared test base clears EventManager's static subscribers between tests, probably in whatever setup or teardown it already runs, then a test can write a plain inline lambda and trust that it dies with the test. I prefer this to adding a helper that subscribes and returns an IDisposable. That would still leave a using block in every test, and it would still rely on each author remembering it. I still need to check that the reset clears every event the tests touch, not only the ones in this file. Game code that subscribes in Awake or Start must also re-attach after the reset, or scene components will stop hearing events.

Once that reset exists, the inline versions here are straightforward. The counters and the passed flag are locals captured by the lambdas, so nothing outlives the method. Asserting after the kicks, including Assert.False(passed) after the loop, behaves exactly as before. The Shown helper for reading a tk2dTextMesh's shownText is duplicated in ModesTests and CutsceneTests. It belongs in the shared base, and I'll drop the local copies.

A few assertions also read oddly. The near-target count is written as expecting 3 from the targetNEAR length plus one, which is just expecting 2 for the length and should say so. In the movement tests, the Wong crystal check only asserts the crystal is gone if its tag happened to be "crystal" beforehand. I'd rather assert the tag up front and then assert the outcome unconditionally, and rename the test so it says the crystal breaks on its last hit. In the score-meter test, the opening block sends a 100-point score and a failed game-over, checks that no star was recorded, and then carries on in the same run to a 700-point pass. Ending the game twice in one scene muddles what the test is about, so I'll keep it focused on the golden meter, star_3 lighting up and the passed game-over.

An edge case is tests that run in the same process with ordering I don't control. The reset has to happen before each test, not only after, so a crash mid-test can't poison the next one. Lambdas attached before Play loads its scene must also survive that load. That means the reset cannot be tied to scene loading itself. It needs a careful look.

To pin it down, a test should subscribe to an event, do nothing else, and then check in a following test that raising that event does not reach the earlier counter. The existing counts, such as one curve, two streaks, three doubles and the 450 + 400 + 500 score, should keep passing unchanged. That is good evidence the listeners still fire exactly once per test.